When HTML is converted, the first paragraph of a list item and a form paragraph seem to get each other's treatment. A list item should get its bullet, and a form paragraph should get the form shading, not the other way round.

Right now HTF_LIST_BIT is 4096 and HTF_LIST_BIT_1_ONLY is 8192. As I read how these aux flags are meant to work, the bit that marks a list item's first paragraph (so it gets the bullet) should be 8192. The bit that marks a form paragraph (so it gets the form shading, next to FORM_SHADING) should be 4096. The code that reads the aux flags probably expects those values, so with the current assignment the two meanings are crossed.

I would rather swap the two constants here than change each place that sets or tests them. Keeping the values in one spot keeps every user consistent. I'll also add a comment on each constant saying what it marks, so the mix-up does not come back. I still need to check the places that set and test these bits, and make sure no code uses the raw numbers directly. A test should convert a document with a list and a form field. It should check that only the list item's first paragraph gets the bullet and only form paragraphs get the shading.